The outstanding-creation form refers to some of its grid columns by names whose letter case differs from how the columns are spelled where they are declared (the adjustment-type and balance-type columns). The same columns are spelled differently across forms, which makes searching for a column's uses unreliable and hides real typos. Every reference in this form should use the column's exact declared name, consistent with the other forms getting the same cleanup.

Right now the form sets up its grid by name. The column-layout code makes "adjType" visible, gives it display index 3 and sizes it to txtAdjType. The row-filling loop writes the "cd" value into "adjType" and the Cr/Dr sign of the balance into "balType". Most other names here are all-lowercase, such as "adamount", "duedate" and "svoucher". The odd ones out are probably spelled in lowercase where the columns are declared. As far as I know, DataGridView name lookups ignore case, so this likely works today. But a search for "adjtype" misses these lines, and a reader cannot tell whether a mixed-case name is deliberate or a slip. The adjust form fills the same columns the same way and needs the same fix. Its "dueDate" lookup needs it too.

I will change only the string literals to the declared spelling. I will not rename the columns to the mixed-case form, because the declarations and any code bound to them would then have to move, for no gain. This is not a one-way lowercase rule: the tax-edit and transaction forms move some names to capitals ("typeGST", "City", "lName"), so each name follows its own declaration. I still need to check the declarations to confirm the exact spellings. A useful test loads the form and checks that adjtype and baltype are filled with the expected Cr/Dr and "cd" values. A second check should confirm that every column-name literal exactly matches a declared column name.